The index-transform calls break in several ways. The direct post-and-deserialize call stalls after a couple of calls to the same host. It also returns nothing when the reply carries no Content-Length. Queries with more than ten arr entries get mangled from the eleventh on. A query containing braces can make the post fail before it is sent. The amingtool session cookie is hard-coded in source. I want any number of calls and entries to work, replies of unknown length to be read, queries passed through exactly as given, and the cookie taken from configuration.

The first method posts the form bytes and deserializes the JSON reply. It has two problems. It never disposes the request stream or the HttpWebResponse. It sizes its buffer from response.ContentLength. It reads in a loop until that count is filled. Because nothing is released, each call keeps a connection to the host. The default limit is two connections per host, so a third call probably waits until it times out. When the server sends no Content-Length, ContentLength is -1. Allocating new byte[-1] then throws, the catch swallows the error, and the caller gets the same result as a rejected query.

I will wrap the request stream and the response in using blocks, so every call releases its connection. I will keep the Content-Length loop because it already handles short reads. I will clamp the buffer size with Math.Max(count, 0). When the count is negative, I will copy the whole stream into a MemoryStream and use its bytes. The loop is then skipped because count is not positive. Raising ServicePointManager's connection limit would only delay the stall, so disposing is the right fix.

Both getdata parsers split the decoded query on a fixed list of markers. The list runs from "arr[0][type]=" to "arr[9][type]=". An eleventh entry's marker "arr[10][type]=" is not in the list. That entry stays glued to the tenth piece and is parsed as part of its values. Extending the literal list would only move the limit. I will split with a regex that matches any digit run in the brackets, then filter out empty pieces. This keeps the effect of RemoveEmptyEntries, which also dropped the empty text before the first marker. Each piece still starts with its type, so the per-piece parsing after the split stays as it is.

Several places call string.Format on the query itself. Those are the two inner posts, the Transform post and the zhishuchacha post. With no arguments, any brace in the user's query is read as a format item. That either throws or changes the text. Passing the query as the argument to "{0}" sends it through unchanged.

The header block for amingtool embeds a full session cookie in source. I will build the Cookie line from the appSettings entry amingtoolCookie and update the summary to say so. When the setting is missing, the line becomes "Cookie: " with nothing after it. The header helper in the wx聊天机器人 HttpWeb code has to cope with that. It splits the cookie on ';' and adds each item to a CookieContainer, and an empty name would probably throw there. That helper, its handling of empty header keys and its WebException path with a null Response still need a look alongside this.

Tests should pin down several things. The post-and-deserialize call should succeed more than twice in a row against one host, and still return null for a rejected query. The replies should also include one without Content-Length. Both parsers need a query with eleven entries: the count should be 11, and the eleventh entry should carry its own values rather than being merged into the tenth. A query containing braces should reach the server exactly as written. Requests should also go through with no amingtoolCookie configured.